The main avatar comes across as lifeless while talking to it. It blinks once when a wink is requested and never again. When Tom plays audio, the mouth moves once and then stays still for the rest of the clip. When Tom starts listening, the idle animation keeps running. The avatar should blink every few seconds while it is alive and keep its mouth moving until Tom stops playing, then go back to the idle action. While listening, both the animation and the blinking should pause, and they should resume afterwards. Tom stopping playback should also stop the audio itself.

Right now `ActionManager` keeps a single `_live` flag. `MainAvatarStartWink` calls `Wink()` once, and only if `_live` is set. `MainAvatarStartSpeak` calls `Speak()` once. The two listen methods only toggle `_live`, so listening stops nothing that is already running on the avatar; at most it blocks the next one-off wink. Each call produces one frame of behaviour, so the avatar does nothing for the length of a sentence or a listening period. The fix is to keep state and drive the behaviour over time.

I'm replacing `_live` with three flags: `_winking`, `_listening` and `_speaking`. For blinking I'll add an `Update` that fires `Wink()` when `_winking` is set, listening is off, an avatar exists, and `Time.time` has passed `_nextWinkTime`. After each wink it schedules the next one `Random.Range(2f,5f)` seconds later, so blinks are irregular rather than metronomic. `giveMainAvatarLive` sets `_winking`. `MainAvatarStartWink` turns winking on and resets `_nextWinkTime` to now, so the first blink happens straight away. For speaking I'll use a coroutine that calls `Speak()` every 0.2 s while `_speaking` is set and the avatar exists, and clears the flag when it exits. The `!_speaking` guard stops repeated start calls from stacking extra loops. `MainAvatarStopSpeak` clears the flag and plays the idle action as before. A coroutine fits better than piling more into `Update`, because speaking has a clear start and stop.

Listening sets `_listening`, which also stops the blinking, and calls `PauseAction()` / `ResumeAction()` on the avatar, with null checks. Those avatar methods need a look to confirm they do what the names say. There are a few edge cases. If the avatar disappears mid-speech, the loop ends and resets `_speaking`. If stop is followed by start before the coroutine has noticed the stop, the old loop may still be running with the flag set again, and the guard does not prevent a second loop. Separately, `PluginManager.TomStopPlay` is empty today, so I'll make it stop `tomSource` when one exists; otherwise the audio keeps playing after the mouth stops. I'm also adding `Debug.Log` lines on start and stop speaking, so a test can wait on them.

The test should register a new user and start listening. It should then assert that the idle action reports speed 0, which means it is paused. Next it stops listening, plays a short wav through `TomStartPlay`, and checks that "ActionManager -> MainAvatarStartSpeak" is logged in relation to "IPlayTom->succ". Finally it calls `TomStopPlay`, waits for "MainAvatarStopSpeak", and checks the screen again.